The rotated-rectangle drawing helper in the PCL-to-PDF code is hard to read. Its local variables for the three computed corners have names like rootOutput, currentOutput, valuesCollection, parentUri, searchDehaze and monitorCustomOption, which say nothing about what they hold. Rename them so each one plainly reads as a corner coordinate, and keep the drawn output exactly the same, so the function can be reviewed and maintained safely.

DrawRectangle keeps the corner (x, y) fixed and calls ContentStreamWriter.RotatePoint three times, rotating the other three corners about it by the given rotation. Those corners are (x + width, y), (x + width, y + height) and (x, y + height). It then moves to (x, y), draws lines to the three rotated points in that order, and closes the path so the fourth edge comes back to the start. The logic is correct, but the out variables carry unrelated names, such as rootOutput and currentOutput for the first corner and searchDehaze and monitorCustomOption for the third. Checking that each LineTo uses the right pair of coordinates means matching opaque names by eye.

I'll name the pairs x2/y2, x3/y3 and x4/y4, treating (x, y) as corner 1 and following the path order. That matches the existing comments about corners and the closing h. Another option is names like topRightX, but I won't use it. With "downward-Y angle convention" and an arbitrary rotation, "top" and "right" can mislead, while numbered corners stay true at any angle. This is purely a rename. The RotatePoint arguments, the MoveTo/LineTo order and ClosePath stay as they are, so no caller or other file needs to change. An existing test, or a new one, should confirm that the path operators written for a few rotations, including 0, match the current output byte for byte.